The dialog service carries three alias methods, SelectFile, ExecuteModally and ShowMonitorDialogAndRunJob. They exist only because the ESP-IDF GUI code calls dialogs by those names, so one operation has two names. The ESP-IDF code should call the service's real method names, and the aliases should go away, leaving one name per operation.

DialogService has a small block marked as "the names the ESP-IDF files call these by". SelectFile forwards to ShowFileDialog. ExecuteModally and ShowMonitorDialogAndRunJob both forward to RunWithProgress and pass the same default of 100 for maxForegroundMilliseconds. The wrappers add no behaviour, so keeping them only spreads the service's surface across two vocabularies. Another option is to keep them and mark them obsolete, but I would rather change the callers directly, since the calls can be swapped one for one.

In the ESP-IDF code, SelectFile becomes ShowFileDialog, and ExecuteModally and ShowMonitorDialogAndRunJob<bool> become RunWithProgress with the same arguments. None of those call sites pass maxForegroundMilliseconds, so they keep the default. Other files may still use the old names, so I'll search the whole solution before deleting anything. The build is the main check that nothing is missed. A test could still pin down that a cancelled file dialog still returns null to the caller.